The auxílio for recalculating the IRS file's optional ADSE contributions cannot be offered by the program, because the rule that computes them is not available. Today nothing tells the user this. When the user picks that auxílio, it should fail with a clear Portuguese message that the caller's error text can show, instead of breaking the build or doing something undefined.

This class already covers an auxílio whose rule is missing, the recovery of the índices. Its member throws a NotSupportedException saying "Auxílio não disponível", and the caller reports it through its error text. The ADSE optional-contributions fix for the IRS file works the same way: it needs one check step that returns the list of DTOLinhaFicheiroIRS for a year and month, and one update step that takes that list and the LogUser. Neither rule is in the program, so I follow the same pattern. I add CheckRecalculoFicheiroIRS_ContribFacult_ADSE and UpdateFicheiroIRS_ContribFacult_ADSE, and both throw NotSupportedException with the same message about the contribuições facultativas (ADSE). I do not return an empty list, because an empty list would look like "nothing to correct" and mislead the user.

The caller probably calls check first, so the update is normally never reached. It still throws, in case something calls it directly. I still need to look at how the calling form catches the exception and shows its text. A test should check that both methods throw NotSupportedException with that message for any year and month.